On Mono (outside Windows), the Levels form fails to load because the preview image path is built with embedded backslashes. Image.FromFile then throws, and Load stops there. The preview should load from Resources/img beside the add-in assembly on every platform, just as it does on Windows.

The Load handler calls Path.Combine with the assembly folder, the literal "Resources\\img\\" and "Levels.png". On Windows the backslashes act as separators. On Mono they probably stay ordinary characters in a file name, so the file isn't found and Image.FromFile throws. The comment above that line already says a missing file ends Load, so the texts set after it, such as the level names group and the add button, never get applied. The fix is to hand Path.Combine each folder name as its own part, so the runtime supplies the correct separator. I'm doing the same for the MarkerPoint and Modelline preview forms. The "Resources\\~data6.dat" path in the Modelline form still uses a backslash and probably needs the same treatment later. A ProductionStrip-style literal with forward slashes would also work, but splitting into parts keeps it platform-neutral.

This file no longer uses TELRINEX.Common.Commands, so I'm dropping that using, as in the marker form. A test should open the form on Mono and check that pbPreview.Image is set and that the texts after it are applied.